In the jigsaw puzzle game, the code that resets connectors and the check for an unowned connector both use a bare -1. A comment is needed to explain what that number means. Both places should use the named no-owner value from Connector, so the meaning is clear and cannot drift.

When a tile's connectors are shown, each one is reset with SetConnectorOwner(con, -1). SetConnectorOwner then tests owner == -1 to pick the theme's primary colour over a player colour. The comment above the call admits that -1 is Connector.NO_OWNER. So the value is duplicated as a magic number. If NO_OWNER were ever changed, the reset and the colour check would silently disagree with the rest of the code that uses the constant.

I'll pass Connector.NO_OWNER at the call site and compare against it in SetConnectorOwner. Behaviour stays the same as long as the constant is -1, which the comment says it is. The comment can probably be trimmed once the name speaks for itself. Other files may compare owner against -1 too; they still need a look, but this change touches only this file. A test should check that a freshly reset connector has owner NO_OWNER and the primary theme colour.